Every calculator screen repeats the same inline expression to rescale its length fields when the distance unit changes. That makes the copies easy to let drift apart in how they treat empty fields or the culture. One shared behaviour is wanted, so that every screen converts the same way.

Today each calculator form rescales its length text boxes by repeating one expression. An empty string stays as it is. Anything else goes through Convert.ToDouble, is multiplied by the factor and is written back with Convert.ToString under CultureInfo.CurrentCulture. Some forms write string and some write String, and some fully qualify System.Globalization while others rely on a using directive. The logic is the same, but it is copied across many files, so a fix to one copy could easily miss the rest. I'll put it in a single internal static ScaleLength(text, factor) on DTMHelper, next to the unit-factor helper it pairs with.

I'll keep the behaviour exactly the same: null or empty returns the input, and non-numeric text still throws FormatException. That matters because each form's catch relies on the throw to stop converting the remaining fields. The parse stays on Convert.ToDouble, which reads the current culture, so input parsing and output writing still use the same culture. Every call site in the forms needs replacing. A test should fix four cases: empty and null pass through unchanged, a value is scaled, and invalid text throws.